Building the ACTFMFunctions project gives a run of compiler warnings. They come from catch blocks that declare an exception variable and never use it. The noise hides warnings that matter. Please make these handlers compile cleanly, without changing what any of them does: each should still swallow the error or fall back exactly as it does now. The same tidy-up is wanted across the project.

In this file, the data-read and conversion paths have several handlers written as catch (Exception ex) that never touch ex. The SQL read disposes SqlConn and falls back to the framework's field accessor. The date check returns null, and the bool parse returns false. The string and integer conversions fall back to Parser.GetString or Conversions.ToInteger, and the outer handlers return null or do nothing. Since ex is declared but never read, the C# compiler warns about each one. I want to drop only the variable name and keep catch (Exception). A bare catch is the other option the code suggests, and since C# wraps non-CLS exceptions by default, catch (Exception) already catches them, so that is no change in meaning. Keeping the type keeps the meaning the same. Logging ex would be a change in behaviour, which this tidy-up should not bring in.

The handler bodies stay exactly as they are, so the fallbacks, the SqlConn.Dispose call and the return values do not move. The same pattern of Caught, Ex and TryLengthAgain in the field-length and field-write code gets the same treatment. No tests should change. The main check is that a build no longer reports unused-variable warnings for these handlers. Any existing tests of the fallback values, such as null for a bad date and false for a bad bool, should still pass.